The HTML exporter needs colours written as proper CSS values. Today there is only a hex form: it gives #AARRGGBB, which CSS misreads, or #RRGGBB, which drops alpha. Opaque colours should come out as #RRGGBB, fully transparent ones as "transparent", and partly transparent ones as rgba().

The existing colour helper in this file picks between two hex forms. One is #AARRGGBB from ToArgb(). CSS does not read that layout, because its eight-digit hex puts alpha last. The other is #RRGGBB, which throws alpha away. Neither is fit to go into a style attribute. So I am adding a ToHtml extension on Color next to it. It returns plain #RRGGBB when A is 255 and the keyword "transparent" when A is 0. Every other alpha becomes rgba(r,g,b,a), with a being A/255 formatted "0.###". I format with InvariantCulture so that a comma-decimal locale cannot put a comma inside the alpha.

The HTML section renderer is being moved off its old Html.Render and Fields helpers and onto shared tools. It probably calls this helper for its colours, so its call sites need a look. Tests should cover A of 255, 0 and a mid value such as 128, which should give 0.502. They should also run the mid-value case under a comma-decimal culture to confirm it still prints a dot.